The four-player cap for co-op games is hard-coded as a bare 4 in several places. These include the room options used when creating an online room, the join handling that hands out co-op slots, and the per-player-count enemy and spawn multiplier arrays. All of these need to draw on one shared player-limit value. That way they stay consistent, and changing the cap later means editing a single value.

Right now the room-creation options in this networking class set MaxPlayers to a literal 4. The Coop join handler separately rejects a player once m_players.Count reaches 4, and it picks a coopID by looping from 1 while below 4. The GlobalParams multiplier arrays are sized with new float[4]. Nothing ties these numbers together. If someone raises the cap in one place only, the lobby could admit a player that Coop refuses, or a multiplier lookup could go out of range. The fix is a single MAX_PLAYERS constant in GlobalParams, and every one of these sites should use it. I'm choosing a compile-time constant over a serialized setting because it has to size field initializers. A tunable value would also need runtime validation against those arrays.

While I'm in this file, I'll make two small readability changes that don't alter behaviour. CreateGameOffline can return the CreateRoom result directly. The scratch variable customD in the room-list parsing should become property. Other literal 4s tied to player count probably exist elsewhere and still need a search. A test should check that the room's MaxPlayers, the Coop join rejection, and the multiplier array lengths all match the constant.